When a client is attached to a quote on the equipment quote form, the client's default phone should show in the phone link next to the name. Today the line that fills the phone goes through a conversion to a different type. That is probably failing, so the phone can't be shown reliably.

Right now, once the quote has a client, the form writes the name into lblCliente and then fills LinkLblTelefono. To do that it first converts Cls.Presupuesto.Cliente to `entidad` and reads v_lstTelefonoPredeterminado from the result. The quote logic treats Presupuesto.Cliente as a `cliente`, for example when it reads lista_precio_id from it. So the detour through `entidad` is unclear at best, and probably breaks either at build time or as a cast error when the branch runs. I want to read the default phone straight from the client object, the same way ApeyNom is read two lines above, with no conversion.

I still need to check that v_lstTelefonoPredeterminado exists on `cliente` itself. The null case needs nothing new, because this branch already dereferences the client for the name. A test should load a quote whose client has a default phone and check that the link label shows it without a cast failure. It should also cover a client with no phone and check that the form still opens.